The computer browser form decides two things from the shared connection settings. One is whether to list computers through the browser service or through Active Directory. The other is whether the back end is the local Access file or a SQL Server database. It makes both decisions by comparing those settings against enumerations that are not the ones the settings are defined with, and other forms each use their own names for the same choices. Please make this form test enumeration mode and back-end type against the single shared definitions, so every form agrees on what each setting means.

Today `BrowseComputersForm` reads `ADConnectionManager.EnumerationMode` and compares it with `NTFSManagerCommon.eEnumerationMode.NetAPI` or `.ADS`. It reads `ADConnectionManager.BackEndDatabase` and compares it with `NTFSManagerCommon.eMSAccessDBType.Jet`. These tests control a lot. They pick between `LoadComputersToTree` and `LoadComputersToTreeForAD` in three places, and between `LoadDomainsToTreeForAD` and `LoadDomainsToTree` on first load. They decide whether `AddDomainsButton` is visible, and whether `AddDomainsButton_Click` does its work. They also pick the table key `[tblServers]` or `[SCPRCOMPtblServers]` and the data source: the `Hosts.lst` path, or the "NTFSSecurityManager-" name built from the machine name.

The trouble is that the settings are probably typed with the shared enums in `NTFSManagerCommon.mGlob`, not with `eEnumerationMode` or `eMSAccessDBType`. The forms around this one each invent their own names for the same idea: `TypeOfDatabase.Access_Database`, `mVariables.BackendType.MSACCESS`, `eBackEndDatabaseType.SQLDATABASE`, `ADEnumerationMode.ADInterface`. When one enum type is compared against another, the result depends on the underlying integer values happening to line up. Nothing enforces that, so a reorder in one place quietly flips which loader runs. I want one vocabulary: `mGlob.ServerEnumeration` for the mode and `mGlob.DatabaseOption` for the back end.

I could keep the old enums and add conversion helpers, or declare them as aliases of the shared ones. Either way leaves two spellings for one fact and keeps the drift alive. Replacing the comparisons directly is small and local, and it matches what the neighbouring forms are being moved to. The mapping I use here is `NetAPI` to `ServerEnumeration.BrowserService`, `ADS` to `ServerEnumeration.ActiveDirectory`, and `Jet` to `DatabaseOption.MDB`. Every site is a straight `=` test, so the branch structure stays exactly as it is.

That structure has edge cases worth keeping in mind. In the node-check path there is an `If`/`ElseIf` with no `Else`, so a mode that is neither `BrowserService` nor `ActiveDirectory` loads nothing there. In the expand handler and the child-iterator loop, anything other than `BrowserService` falls through to the AD loader. On first load, anything other than `ActiveDirectory` goes to `LoadDomainsToTree`. These asymmetries stay as they are. I only change which constants they compare against. The comment near `DeleteRecords` notes that the table key and the data source use the same Jet test and must change together. So the `pKey` selection and the `IIf` passed to `DeleteRecords` both move to `DatabaseOption.MDB`, and so does the data-source `IIf` passed to each `LoadComputersToTree`.

The same substitution is happening in `frmAccLoadDlg` and `ComputerTreeForm`, and any remaining users of the old enums still need a look before they can be dropped. I have not checked whether `eEnumerationMode` and `eMSAccessDBType` have other callers. I'm leaving their declarations alone for now.

A test should set `EnumerationMode` to `ActiveDirectory` and check two things: `AddDomainsButton` becomes visible, and expanding a domain goes through `LoadComputersToTreeForAD`. With `BrowserService`, the button should be hidden and `LoadComputersToTree` should be used. With `BackEndDatabase` set to `MDB`, the form should clear `[tblServers]` against the `Hosts.lst` path. With the SQL option, it should clear `[SCPRCOMPtblServers]` against the "NTFSSecurityManager-" plus machine-name target. The key point to pin down is that the key and the source always move together.